Subclasses of this component in other assemblies cannot reach its element tree. They cannot read the views by tree index, and they cannot place a view into the tree under a name. A home view plug-in in its own assembly needs to build and look up its elements the same way the component itself does.

Right now `elements`, which exposes `elementsByIndex` keyed by tree index, and `AddToElementTree`, which adds a view to the element at its parent index and records it by name, are both `internal`. Only code in the same assembly can use them. A plug-in that derives from this class is loaded from its own package's assembly, so it cannot build its tree through the shared path. Its only option would be to copy the parent-index logic and keep its own maps.

Making both members `protected internal` keeps every current in-assembly caller working and opens them to derived types elsewhere. Making them `public` is the other obvious option, but it would let any outside code change the tree, not just subclasses, so I am not doing that. I still need to check that the other name-to-index lookup stays consistent when subclasses add elements, and how a null `treeIndex` behaves for an outside caller. A test should load the external plug-in, create its tile, and check that its elements show up and respond to focus.